The settings classes spell XML as "XLM". You see it in the ToXlm serialisation method and in the XLM parameter and local names. The misspelling is confusing, and it makes the code harder to search. It should read "XML" everywhere in the settings load/save code. Behaviour must not change.

This class wraps an IntervalTimer under its SETTING element. ToSetting takes the parent element as XLM, narrows it to the SETTING child, and passes that to IntervalTimer.ToSetting. ToXlm builds a SETTING element and adds IntervalTimer.ToXlm(). The same misspelt names are repeated across sibling classes: the Channel wrapper, Scheduler.Set, and the InitSetFunction groups. Because ToXlm is part of a shared convention, renaming it in one class alone would break the calls made to it from parent classes.

I rename the parameter to XML and the method to ToXml in every settings class at once, including nested members like IntervalTimer and any doc comments mentioning XLM. Other callers of ToXlm, such as wherever the root settings are saved, probably need updating too, so I'll search the project for every "Xlm" reference. Element names (SETTING) stay untouched, so saved files stay compatible. A round-trip test, ToXml then ToSetting with MESSAGE unchanged, should confirm this.